The pay-count task progress code in TaskItem stores the player's total purchase count in a local named `type`. That name reads like a category, so the clamp, state selection and progress display are confusing to follow. Rename it so it clearly means a count of purchases. Behaviour must stay the same.

This method takes InitScript.GetTotalPayTimes() and caps it at data.condition. If InitScript.IsTaskRewardClaim is true for the task, it shows the claimed state. Otherwise it shows complete-not-claimed when the count equals the condition, and not-complete when it is below. It then writes "count/condition" into processText and sets slider.value to the ratio. All of that runs off a local called `type`, which suggests an enum or category rather than a number of payments. That makes the comparisons and the float division look odd to a reader.

I am only renaming the local to `times`, to match GetTotalPayTimes. I am not restructuring the branches or the clamp, so behaviour does not change. The variable is method-local, so nothing else needs updating. A check could confirm that the text and slider still show a clamped count, for example condition/condition when the pay count is over the condition.